The sprite and particle code carries small bits of noise that make it harder to read. One sprite-creation method stores its new object in a local variable only to return it on the next line. The particle jitter math casts a value to float that is probably already a float. I want these tidied with no change in behaviour.

In the method that creates a SpriteD, the code builds the object from the EntitySpriteList stored under m_DspriteLists[filename], calls Init on that list with the position, filename, frame count and queue, puts the result in a local named Dsprite, and then returns it. The local does no work, so I can return the constructed object directly. In the particle loop, the random jitter offsets added to position and velocity for new_pos and new_v are each scaled by one plus a random amount times 0.5f. That random amount comes from Game.Instance.Random.NextFloat() and is then cast with (float).

Dropping the cast is only a pure cleanup if NextFloat already returns float. The name suggests it does, but I still need to check its declaration. If it returned a double, removing the cast would break the build once the result is assigned to a Vector2, so it would not fail silently.

I am not rearranging the parentheses, so the math stays the same. I am also keeping the two separate NextVector2 draws for position and velocity. No test should need to change. A build and a quick look at particle bursts should be enough.